Uninstalling custom objects misbehaves in two ways. The cleanup step deletes exactly the fields that carry a LookupDisplayId, although those fields depend on other field records and should be kept, which is the #17537 fix going wrong. A failed uninstall is also still reported as Success. Fields with a lookup display should survive, and failures should be reported as failures.

The field cleanup builds a bucket on FieldFields.Object_ID and ANDs in a FieldCompareNullPredicate on LookupDisplayId with the negate flag set to true. That makes the predicate "IS NOT NULL", so DeleteEntitiesDirectly removes the lookup-display fields the #17537 comment says to keep. Clearing the negate flag turns it into "IS NULL", so only fields without a LookupDisplayId are deleted. I need to check whether the remaining lookup-display fields get removed somewhere else later. If they don't, they could be left over once the object is gone.

Near the end, the else branch rebuilds the full-text indexes for every custom object after a failure. Then result.ErrorMessage is set to Success without any condition. I want that assignment to run only when result_uninstall is true. That way the earlier error code, probably NonFatalException set further up, is kept. Tests should check that a failed uninstall does not report Success and that fields with a LookupDisplayId survive the cleanup.